When a DataSet is converted into lists, the null-handling and number-conversion options end up swapped, so null cells and numeric values come out converted wrongly. Callers also have to pass a column-name list even when they don't need one. Conversions should honour each option as intended, and callers should be able to leave the column names out.

Inside dataSetToList, each field goes through GetTypedValue with the provider-specific value, its TypeCode and the column type string. The call then passes numConv before nullConv. That is probably the wrong order for GetTypedValue's parameters, which would explain the symptom: the null conversion is applied where number handling should be, and the reverse. The fix is to pass nullConv and then numConv. I still need to confirm GetTypedValue's signature, and check whether any other caller has the same inverted order. A test should cover a DataSet with both a DBNull cell and a numeric cell in a mode that uses these conversions.

Separately, columnNameLists becomes optional with a default of null. That lets callers omit it instead of building an empty list. So I need to check that the body already handles a null columnNameLists, probably by skipping the rename, and does not dereference it. Existing callers need no edits.